The client e-mail export query, like much of the schema code, is cluttered with explicit casts such as ((Expression)Entities.Client) and ((Expression)Fields.ClientKey) before every query operator call. These casts add noise without adding meaning, and they make the relational expressions hard to read and maintain. The query should read naturally, with entities and fields used directly, while producing exactly the same rows as today.

Today the export builds its expression by casting Entities.Client, Entities.Contact and Entities.ContactEmail to Expression before calling DropAllBut, and by casting Fields.ClientKey before calling In for the optional filter. The casts exist because the operators are written against Expression. The related constraint code has the same pattern: casts like (IEntity), (FieldReference) and (Enum), plus explicit conversions on both sides of ==. Since entities and field references convert to Expression, probably implicitly, these operator calls should still resolve without the casts. I want to confirm that DropAllBut, LeftJoin, Restrict, In and NotIn are reachable on the entity and field types directly, whether through implicit conversion or extension methods. If they are not, removing the casts will not compile.

The change only drops casts. The joins, the field lists, the rename of PrimaryContactEmailTypeKey to ContactEmailTypeKey, and the left-join semantics that keep clients with a null Email all stay the same. The risk I need to rule out is overload resolution: with the cast gone, a call could bind to a different overload. The cases to watch are == between a field and an enum value, and In receiving an Expression. Elsewhere I am keeping the (Expression) cast on enumeration operands, because those are the spots where the conversion may matter. A test should run the export with and without a filter row and confirm the same rows and null-email behaviour as before.